When filling slab and wall openings, an exception partway through processing one opening gets swallowed silently. That can leave a half-made padding part in the model, and it still gets passed on to the later scanning step. Any opening that fails should instead end up empty, with no leftover part, while every other opening is still filled as normal.

At present the loop over booleanPartList inserts a PaddingPart for each opening's operative part. It adds that part to paddingPartsA straight after Insert() succeeds, and only then reads the fitted face points and applies the cut planes. The catch block is empty. So if GetPartFacesPoints, the plane modification or CutPart throws, the inserted part stays in the model, partly cut or not cut at all, and it already sits in paddingPartsA. The later scan then treats it as a valid filled opening. That is the cause: the list is updated before the work is finished, and nothing cleans up after a failure.

I'll move the paddingPart variable declaration outside the try so the catch can see it. I'll add the part to paddingPartsA only after the last cut has finished. In the catch, I'll delete paddingPart.Part when both the wrapper and its Part are non-null. The null checks matter because the exception can come from Select() or from the PaddingPart constructor, before anything exists. Another option would be to keep the list add where it is and strip the part out again in the catch, but adding last is simpler and keeps the list free of unfinished parts. The comment above the loop should describe the new behaviour. Tests should check that a forced failure during a cut leaves no part in the model and keeps it out of paddingPartsA, and that the other openings still get filled. I still need to check whether deleting a part that was only partly modified behaves cleanly.